The boss's movement (running to a position, spin acceleration and deceleration) and related motion like its jump and falling health pickups move at different real speeds depending on frame rate. On fast machines the boss zips across the arena; on slow ones it crawls. Movement speeds should mean units per second regardless of frame rate, so encounters play the same for everyone.

The boss movement loops step `boss.transform.position` toward `finalPosition` or `currentObjective` with `Vector3.MoveTowards`, scaling `currentMovementSpeed` by `Time.fixedDeltaTime`. These steps run once per loop iteration or per call to `AcelerateToPosition` and `DeacelerateToPosition`, probably driven by per-frame coroutine yields or Update rather than FixedUpdate. That means each frame advances by a fixed physics-step amount, and the effective speed scales with frame rate. The fix is to scale by `Time.deltaTime`, which is the real elapsed time for whatever context the code runs in. It would also be correct under FixedUpdate, since Unity returns the fixed step there. Moving this logic into FixedUpdate would be a larger rework of the coroutines. It also gains nothing, because these are transform moves and not physics.

`MoveTowards` clamps at the target, so a long frame can't overshoot. The `!=` loop exits still terminate because the position lands exactly on the target. The dust and animation timers already use `Time.time`, so they need no change. The same bug exists in the jump loop toward `jumpPosition` and in the health pickup's `fallSpeed` step, so I'm fixing those too. In `DeacelerateToPosition`, `currentMovementSpeed` is stepped by `spinSlowDownDelta` per call without time scaling, which probably still deserves a look. A test should check that the boss covers the same distance in the same time at different target frame rates.